The constructor of BOMReferenceDesignatorAttribute has a misspelled parameter name, "referenceDesginatorAttributeId", in both its signature and its XML doc comment. This looks sloppy in IntelliSense and generated docs. The parameter should be spelled "referenceDesignatorAttributeId" without changing any behavior.

The client-side constructor of BOMReferenceDesignatorAttribute takes four values and copies them straight into m_id, m_refDesignatorId, m_propertyId and m_value. Its first parameter is spelled "referenceDesginatorAttributeId", and the doc comment's param tag uses the same misspelling. That is why the two still match and no documentation warning appears. It does not match the correctly spelled neighbouring parameter, referenceDesignatorId. I'm renaming the parameter, its param tag and its one use in the assignment to m_id together. That keeps the doc comment tied to the signature. No logic changes, and the existing comment stays true: ids left at -1 still pass through unvalidated.

The one real risk is C# named arguments. Any caller that writes referenceDesginatorAttributeId: would stop compiling. Positional callers are unaffected, and the parameter order and types stay the same. I still need to search the solution for that named-argument spelling. No behavioral test is needed. A build with documentation warnings enabled should show the param tag and the signature agree.